The Mandala component stores the string form of its puzzle identifier in a private field called "pizzleNumba". The name is misspelled and misleading. It reads like a number, but it actually holds the enum's name as a string. Anyone tracing how a mandala registers with the overlord has to stop and work out what the field is. The field should get a clear, correctly spelled name, and its behaviour should stay exactly the same.

In Start, Mandala converts its public enum field puzzleNumber to a string with ToString and caches the result in a private string field. That string is the key that matches the mandala against entries in OverlordReference.mandalaList. InitMandala uses it, together with ID, to restore count and naturalReverse, or to add a new GameManager2.MandalaInOverlord entry. ChangeOverlordRegister uses the same key to write the values back. The field's current name, pizzleNumba, is a garbled spelling of "puzzle number". That is also wrong in meaning, because the value is the enum's textual name, not a number. So I'm renaming it to puzzleName.

The field is private, so the rename only touches this class. It appears in its declaration, the assignment in Start, the match conditions in InitMandala and ChangeOverlordRegister, and the constructor argument passed to MandalaInOverlord. I'm leaving the MandalaInOverlord member puzzleNumber alone. It belongs to GameManager2, and renaming it would reach beyond this file. Unity serializes only public or explicitly serialized fields, so a private field should carry no inspector data or saved scene values. The rename should therefore not change anything at runtime. A quick check is enough: a mandala should still pick up its stored count and naturalReverse when it is re-initialised, and ChangeOverlordRegister should still update the matching entry.